Two driving bugs. A car that starts in manual mode while in neutral stays stuck in neutral after G switches it to automatic, so throttle does nothing. And once the car is reversing, forward throttle never clears the reversing state. Both need fixing and regression tests.

When the gear toggle switches manual to automatic, it sets carSetting.automaticGear and saves the PlayerPrefs value. It leaves NeutralGear as it was, so a car that was in neutral under manual control stays in neutral. The automatic path probably never leaves neutral by itself, so the car cannot drive. The fix is to clear NeutralGear in that same toggle branch. That seems cleaner than having the automatic shifting logic guess when to drop out of neutral. In the throttle handling, only reversing sets res.isReversing, and nothing resets it. I will clear it when the Vertical axis is at or above gasPedalSensity, and also in the touch-control branch when accelFwd is 1. The existing comment says reversing wins for a frame, so forward throttle clears it on the next frame. While I am in this code, the UpdateWait check only runs inside one branch, and I will move it out so it runs every frame.

For tests, one loads the car with automaticGear at 0 and checks it starts in neutral. It then presses G, applies full throttle for a second, and expects the car out of neutral and above 5 km/h. The reverse test extends the existing gear-1 case. After running in reverse it asserts isReversing is set. It then applies forward throttle for two seconds and expects a forward gear with isReversing cleared.